The rules tests, like the rest of the game's test suite, need to build and run cleanly against the engine layer the project uses now. Some of them lean on forms that layer may no longer accept the same way, such as two-component Vector3 positions for shots. The bomb rule test also drives scoring by calling the score component directly instead of playing a move. The suite should state every position fully and check only behaviour a player can actually see.

In this file, the test that checks time scale and the gun sound shoots with `Play.Shoot(new Vector3(0, 9), 0)` twice, relying on the two-argument Vector3 constructor. The same shot form appears across the adventure, classic, start and score-server tests. Probably that overload cannot be relied on in the current setup. I am not asking whether it exists. I am passing the z component explicitly as `new Vector3(0, 9, 0)` at every call site, which keeps each position identical and removes the doubt. Nothing else about the shots in this file, the "down"/"up" input strings or the assertions changes.

`ABombBreaksAtMostItsCountOfEggsAroundItWhateverTheirColour` fills two rows with coloured eggs and places a bomb at (8, -1). It then calls `OffBallAddScore.instan.SetObjAddScore` directly with `GameData.numberEggBrokenWhenBomb` and asserts the score text is 10 times that count. The score is produced by the very call the test makes, so the test says nothing about what a bomb actually breaks. It checks only that the score component multiplies by ten. I am dropping it rather than trying to repair it in place. Whether a bomb rule test that drives a real shot belongs elsewhere still needs a look. The remaining tests, including the stopping-egg placement test, keep their setup with `Play.NewGame` and `Play.ClearGrid`. Other files move from `activeSelf` to `activeInHierarchy` in the same pass, so visibility checks reflect what is really shown.